The private helper that repopulates the user selection combo box is misspelled as "refreshUserChooseCombox". It is the only name in this form that does not follow the "ComboBox" pattern, which makes it hard to search for and looks careless. It should be renamed so its spelling matches the control it refreshes, with behavior unchanged.

The method refreshUserChooseCombox clears userChooseComboBox.Items and rebuilds the list from userItems, taking an index argument. It is called from three places in this form. One call follows adding or saving a user and passes the current SelectedIndex. One follows deleteUserButton_Click removing an item and passes 0. The third is in loginGroupBox_VisibleChanged when the group box becomes visible, also passing 0. The name drops "Box" from "ComboBox", so it doesn't match the field userChooseComboBox or the handler userChooseComboBox_SelectedIndexChanged.

I'll rename it to refreshUserChooseComboBox and update all three call sites together. The method is private, so nothing outside this class can reference it. Because it's called directly and not wired up as a designer event handler, the designer file probably doesn't need touching, though a quick search is worth doing to confirm. The body and arguments stay exactly as they are. A compile plus a check that adding, deleting and showing the login panel still repopulate the list is enough.